On a lookup text box that is set to ignore unknown codes, typing a code that is not found still wipes what was typed. Screens that run their own lookup next, such as typing a pack barcode on the order item screen, then get nothing to work with. The typed value should stay.

In the not-found branch of the lookup handler, ignorar_inexistente marks the TextBoxEx as Existe = true so the form can go on. Otherwise the box goes through its reset path, which already calls SetaPadrao. The not-found text is then put into txtNome, but after that comes a second, unconditional SetaPadrao. That call resets the box in both cases, so the ignore path throws away the typed code. The comment says the form can go on, but the value it needs is gone. In the other case the reset simply happens twice.

I am dropping that trailing SetaPadrao so the reset happens only in the non-ignore branch, and I am updating the comment to say the code is kept for the form's own lookup. I am not adding a new flag. The not-found message, Focus and SelecionaTexto still run in both cases, so with the ignore flag the kept code ends up selected.

A test should type the pack barcode 7899999000121 into the item product field. It should check that the text survives and that the item screen probably resolves it to product 4. A second test should check that an unknown code without the flag still clears the box.